The headless master client does nothing on its own once the program launches. It should run unattended as a game master. From launch it should read its command-line arguments and log to its files. Whenever the game reaches the login or main menu, which happens at startup and after every match, it should open a room and wait there for players to join.

The HeadlessMasterClient component already has handlers like OnStateChange, OnStartGameCallback and OnEndGameCallback, plus InitLogs, ParseArguments and CreateRoom. Nothing wires them together at startup, so the component sits idle. I need a Unity Start that does several things. It sets the static instance and IsRunning. It keeps the object alive across scene loads with DontDestroyOnLoad. It initialises the logs and parses Environment.GetCommandLineArgs(). It subscribes to the GameManager start/end events and to GameStateManager.onStateChanged.

For the repeated room creation, I add a second listener for Login or MainMenu rather than folding it into OnStateChange. That keeps the loading logic separate. I defer CreateRoom by one frame through a coroutine. The state-change event probably fires before the menu scene and network state have fully settled, so calling it right away risks acting too early. One thing still needs a look: whether the state event fires for the initial state, since the first room depends on it. A test should confirm exactly one room is created per menu entry and none during gameplay. Separately, the room lobby now also sends player and bot data through NetworkManager.